In the lobby we build for tests, each machine button shows only its logo, its lock with the unlock level, its winnings and an info button. Nothing on the button reflects the machine's level data. A player never sees coming soon with a release date, downloading, or NEW!. The logo is not darkened while the machine is locked. The frame does not take the machine's button colour, and no logo texture appears. A newly released locked machine is not lent for a while with a countdown. VIP early access is never offered or explained. These states need to be present and covered by tests that reach them as a player does.

Right now the machine button prefab gives `MachineDisplayRoot` five child displays: the button, the winnings, the logo sprite, the lock and the info button. `MachineStateManager` therefore has nothing to drive for coming soon, new, downloading, trial or VIP early access. The start's level data does nothing to make those states reachable either. Each level gets a machine type, an unlock level and special symbol colours, but no release date and no game logo. No machine is ever new or upcoming, and `MachineTexture` would have no texture to show. `LobbyScreens.Build` receives only the machines object, so there is nowhere to put the VIP early access info window that a tap on an early-access machine would open.

I'll build the remaining displays in one place and append them to the existing five in `childDisplayComponents`. The button prefab stays readable, and each display gets its `displayRoot` set the same way. That covers darken-on-locked on the logo, and the transition tween on the logo limited to `OnClickedUnlocked`. It covers coming soon with its release-date label, downloading, and new with "NEW!". It covers the texture, and the frame coloured from `ButtonColor` on first creation. It covers a sound on a locked tap, the new temporary unlock with its countdown label, and VIP early access with level and release-date labels. Several of these read inspector fields, so I set them explicitly rather than relying on defaults that may be null.

For the data, I give every level a small `gameLogo` texture. I set only the newest level's release date, to two days before the start, in invariant "yyyy-MM-dd HH:mm:ss" form. I considered giving each test its own release date, but the level data is built once at the start. Shifting the clock with `DateTimeCheat.Days` is both what a player experiences and what the code already offers. One fixed date then serves every case. Ten days earlier the machine is coming soon. Three days earlier it is inside the VIP week. At the start itself it is new. Three days later the loan has run out. Each test resets `DateTimeCheat.Days` in a `finally` so that a failure cannot leak a shifted clock into other tests.

The newest machine is taken as the last `MachineType` value. Levels are built per enum value in order, so this is probably the last level, which is the one given the date. The VIP window goes under the windows object. It has a `QueuedWindow` with full darkening, border, machine and logo sprites, a message, and a Close button wired to `OnClosePressed`, and it starts inactive. Callers of `LobbyScreens.Build` must now pass the windows object. That call site still needs a look.

The tests should pin down several things. In the coming-soon state, the release-date label equals the level's `releaseDate`, the new and VIP labels are absent, and a tap stays in the menu. At the start, the newest machine reads "NEW!" and the first machine shows neither new nor downloading. For a level-1 player, a locked machine's logo is tinted grey at 0.4 and an open one is white. The open machine's frame matches its `buttons` colour, and its texture is its `gameLogo`. Tapping the open machine hides its logo and brings the tweened logo up on the MenuToGame transition.

For the loan, the countdown starts at "1 : 23 : 59" and is still in the "1 : 23 : 5" range a few seconds later. After the three-day jump, two successive returns to the lobby show no countdown, and a tap leaves the player in the menu. That is the "for good" part. For VIP, a level-70 player sees "3" as the VIP level requirement. Tapping opens the info window with the machine's sprite, and Close dismisses it without leaving the menu. Every test should also end with no logged errors. A small `Find<T>` helper over `EngineHost.Host.Find` keeps these lookups short.